Several scripts use local names that misdescribe what they hold. In the ability unlock cinematic, the variable holding the chosen top or bottom camera has a "Go" suffix, which reads as a GameObject. Names should match what they hold, so the code is easier to read, with gameplay unchanged.

The cinematic picks `topCamera` or `bottomCamera` based on `isTopCharacter` and stores the result in `targetCameraGo`. It fetches `UniversalAdditionalCameraData` from it when it is not null, then saves that component's `volumeLayerMask` so the cinematic layer can be added for the duration. The "Go" suffix suggests a GameObject, but the value is just whichever camera field was chosen, and the source field names carry no such suffix. Calling it `targetCamera` matches `topCamera` and `bottomCamera` and removes the hint about its type.

`GetComponent` works the same on a component or a GameObject, so I leave the lookup alone and only change the name. I am not converting to or from `.gameObject`, since that would be a change in behaviour, not a rename. Any later reference to the old name in this method needs the same rename, and I still need to check for those. The same cleanup covers the other scripts: `quadGo` becomes `sphereGo`, `_pulse` becomes `_pulsePhase`, `go2` becomes `shardGo` and `d` becomes `digging`. A test should show that the cinematic still adds its layer to the right camera's volume mask and restores the saved mask afterwards.